The allow-list constant in the in-memory image frequency table is named as a floor, but it caps the rarity score of common images at 0.1 from above. Anyone reading or tuning it could be misled, so its name should describe what it actually does.

Rarity is computed as 1 / (1 + seenBefore). For images that IsGenuineCommonImage accepts, the score then goes through Math.Min(rarity, AllowListFloor). That makes 0.1 an upper bound. The nearby comment already says so: the allow-list only lowers a score, capping it at 0.1. Yet the name AllowListFloor suggests a lower bound. Someone tuning it might think raising it protects allow-listed images from low scores, when raising it really lets them score higher. Renaming it to AllowListCeiling makes the name match the Math.Min use and the comment. Behaviour and the value stay the same.

The doc comment above the constant talks about svchost.exe on a fresh host. That still reads correctly with the new name. The constant is private, so its uses are probably confined to this class. A test should pin down that a first-seen allow-listed image scores exactly 0.1, an often-seen one keeps its lower rarity, and a non-allow-listed first sighting scores 1.0.